When the crew returns to the ship, a member left outside the signal volume is only written into the casualty list. The member stays in the crew and arrives aboard as if alive. A member left behind should actually die and leave the crew, so that only the members who returned are in the ship.

Right now, when the return to the ship is handled and a slot in deployedCrew is non-null, the code only appends deployedCrew[i].stats.Name to LevelDirector.Instance.Casualties. Nothing takes that member out of the crew. They show up in the ship and still count toward CrewManager's size. The real death path already exists, so I want to route through it rather than adding a separate removal. Calling behavior.Die with a fresh DamageData (which needs the Data namespace imported) lets DeathAction record the casualty and remove the member, so the name isn't added twice.

This is also the consistent choice if a monster is targeting that member: it then holds a dead target, which should save cleanly. The default DamageData probably carries no attacker, and DeathAction still needs a look to confirm it tolerates that. The test should recruit a second member, walk them out of the signal volume, return with the first, and assert the game is in ShipInterior, the crew size is 1, and no errors were logged.